In the LSABusiness helpers, the reflection mapping code stores results in throwaway local variables and then returns or adds them on the next line. This adds noise and makes the code harder to read. It should be tidied into direct expressions without changing behaviour.

In the mapping class, the list overload loops over `data`, calls `Get<T1, T2>` into a local `result`, and then adds it to `list`. The single-item overload assigns `Get<T1, T2>(t1PropertyInfos, t2PropertyInfos, data)` to `result` and returns it on the next line. Neither local is used for anything else, so I can add the call straight into the list and return it directly. Order and behaviour stay the same. The same pattern turns up nearby: the version lookup keeps `vfm` only to return it, and the factory's `CreateInstance` keeps `type` and `types` only to reach the assembly and loop over its types. I'm collapsing those too, for consistency.

One thing to check: if `result` is declared earlier in the single-item method, it probably now goes unused, and I should remove it or accept the compiler warning. I'm deliberately leaving logic alone, including the factory's first-match interface scan. Existing mapping tests should pass unchanged. A test that converts a list and a single object, then compares property values, would pin this down.